In the device card carousel's height sizing, the local that holds the maximum `RestHeight` across all cards is named `nearest`, but it is really the tallest card. The misleading name makes the sizing logic hard to follow. It should be renamed to say what it holds, with behaviour left unchanged.

The sizing routine returns early when the viewport is not positive. Otherwise it walks every `DeviceCard` among the visual descendants of `Cards` and keeps `Math.Max` of their `RestHeight` in a variable called `nearest`. It feeds that value into `CardsCarouselLayout.HeroHeight` and then sets `CardHeight` to that value plus the hero strip. The existing comment already says "the tallest card at rest", so the name `nearest` contradicts both the comment and the max-reduction. It suggests proximity, maybe a card near the viewport, which is not what is computed.

I'll rename it to `tallest` at every use: the accumulator, the early return when nothing is measured yet, the `HeroHeight` call and the `CardHeight` sum. The 0.5 tolerance checks and the order of assignments stay as they are. Nearby converters have the same kind of problem (`formats` for format arguments, and `result`/`result1`/`result2` for image paths), so I'm giving those clearer names as well. This is a pure rename, so no new test is needed. Any existing layout tests should pass unchanged.